The `ViewportYRange` helper in `AlignedDiffLocatorMap` says it returns a top and a height. The second value is actually the bar-relative bottom edge, capped at the bar height. A comment admits the mismatch instead of fixing it. Callers that read the name literally could place the viewport strip wrongly. Make the tuple naming and the doc describe the bottom edge honestly. Also drop the stray issue reference from the class summary.

Right now `ViewportYRange` returns `(double Top, double Height)`. The second element is `Math.Min(barHeight, bottom)`, where bottom is `(lastVisibleViewLine + 1) * barHeight / viewLineCount`. That is an absolute coordinate measured from the bar top, not a height. The inline comment even says the "height is really the bottom coordinate". The computation is what the callers probably rely on, so I keep it as is. The fix is to rename the tuple element to `Bottom`, update the summary to say "top and bottom edge", and shorten the comment to the cap.

The alternative is to return a true height, `Math.Min(barHeight, bottom) - top`. That would silently change every caller's geometry, so renaming is less risky. Tuple element names don't affect binary layout. Callers that use deconstruction or `.Item2` keep working. Any caller that reads `.Height` by name won't compile, and I still need to check those callers to see whether they treat the value as a bottom edge. The degenerate case stays as it is: a non-positive count or bar height returns `(0, 0)`. A test should pin down that for a range ending at the last line the bottom equals `barHeight`, and that for a middle range the bottom is `(last+1)*barHeight/count`, not that minus top.